The level editor has three problems. When I lower the floor count, items standing on a floor that goes away, or reaching into one, stay in the level data and stay visible even though their floor is gone. Checking whether an item fits at a cell near the edge throws an out-of-range error instead of answering that it doesn't fit. Generating the room and tank preview images leaks a render texture for every image. Removing floors should also remove whatever sat on them, off-grid placements should be refused, and preview generation should clean up after itself.

When the floor count changes, the editor builds a new array and copies cells across up to the smaller of the two upper bounds in each dimension. Here `grid` is the larger array and `oldGrid` the smaller one. Anything in `grid` at a second index from `oldGrid.GetLength(1)` to `grid.GetUpperBound(1)` is simply not copied. Its `CellItem` and GameObject survive, and it is probably still listed in the level's items. So before the copy I walk those dropped floors, within `min0` and `min2`, and for each item found I call `RemoveSceneItem` and destroy its GameObject. Because I check every cell, an item anchored on a kept floor whose footprint reaches into a dropped floor goes as well. A multi-cell item can be met more than once. Destroy tolerates that, but I still need to check that `RemoveSceneItem` copes with a second call. When floors are added, the range is empty.

`CheckGridAvailability` indexes `grid[j, i, layer]` with no bounds check, so a 2x2 room at a corner cell runs off the array. I return false as soon as `j` or `i` falls outside `GetUpperBound(0)` or `GetUpperBound(1)`. This check has to come before the index is read. Clamping the footprint instead would silently accept a placement that doesn't fit.

The preview loops create a render target for each room and tank, save it, and destroy only the temporary GameObject. I destroy the render target right after `SaveToFile`.

Tests should check two things. After dropping floors, the cell count, the level item count and the `gridRoot` child count all shrink together. A 2x2 room checked at `cells[0, 0]` is reported as not fitting.